The MigrateBlueprints routine in GameStarterCode uses meaningless local names such as str1, str2 and blueprintFolder1. A reader cannot tell which string is the marker file that stops the migration from running twice and which is the destination folder name. I want these locals renamed to say what they hold, with no change in behaviour. This routine moves user blueprints between folders, so anyone maintaining it needs to see its intent at a glance.

MigrateBlueprints builds a FilesystemFolderSource for the old location and returns early if that folder is missing or already holds a file named "MigratedV1". Otherwise it makes sure the new source exists, wraps it in a BlueprintFolder, and creates a "Migrated" subfolder. It copies each old blueprint file into that subfolder, then writes the "MigratedV1" marker into the old folder even if some files failed. The two literals sit in str1 and str2, and the wrapper is blueprintFolder1. The names alone don't show which string is the skip marker and which is the destination, so a reader can easily swap them when reading or editing.

I'll rename str1 to markerFileName, str2 to migratedFolderName, and blueprintFolder1 to newBlueprintFolder. I'm keeping them as locals rather than moving them to class constants, because a rename is enough to make the method readable and the values are only used here. The literal values, the early-return condition, the order of operations, and the marker being written after the loop all stay as they are. That matters because existing installs depend on the exact "MigratedV1" name to avoid migrating again. Nothing outside the method refers to these locals. A test, if one exists, should check that an already-marked old folder is skipped and that files end up under "Migrated". Both should pass unchanged.